The enemy factories name their local variables generically, as `component` or `objectForType`. The Venus fly trap factory even needs `global::` because a local shares its type's name. The locals should be renamed after the enemy they hold, so the creation code reads clearly and consistently without changing behaviour.

In EnemyStaticFactory.Create, the code takes an "EnemyStatic" object from the pool and parents and positions it. It then gets the EnemyStatic component into a local called `component`. It sets actorType, dropCoin to true, coinOffset to zero and objectPoolName to "EnemyStatic", calls Init, and returns the component. Nothing is wrong at runtime. The problem is the name: `component` says nothing about what is being configured, and every sibling factory repeats the same pattern. I will rename it to `enemy` and leave every assignment and the call order exactly as they are.

This is part of a wider sweep over the other factories, including the baboon, exploding plant, cannon, mage, totem pillar and Venus fly trap factories. In the fly trap factory, renaming the GameObject local also lets `global::` be dropped. I am choosing plain local renames over extracting a shared helper, because the factories differ in the fields they set, such as tileGridModel, enemyProjectileType and the Enable gating. A test should confirm that the created actor still has the same actorType, pool name and dropCoin values as before.